When a service call made through this WCF helper throws, or opening the proxy fails, the proxy channel is never closed or aborted and the channel factory is never cleaned up either. Connections leak. Both the channel and the factory should always be released, whether the operation succeeds or fails.

Right now the method creates a channel from `factory`, opens the proxy, compiles and runs `operation`, and only then enters a try block. That block closes the proxy if it isn't faulted and aborts it if `Close` throws. If `Open` or the compiled delegate throws, control never reaches that block, so the proxy is left open. The factory is never closed on any path. So every failing call leaks a channel, and every call leaks a factory.

I'll move `Open`, the compile and the invocation into a try, and do the cleanup in a finally. That way it runs on both the success and the exception paths, and the original exception still propagates. In the cleanup, a faulted proxy gets `Abort` directly rather than being silently skipped. A `Close` that throws still falls back to `Abort`. Separately, the factory gets `Close` with an `Abort` fallback, so a cleanup failure doesn't hide the real error. `result` has to be declared before the try so it can be returned afterward. Tests should check that both proxy and factory end up closed or aborted when the operation throws, and that the caller sees the operation's exception rather than one from cleanup.